The fuel-consumption field in the car views fills its text from the server value with an extra double cast wrapped around an expression that is already a double. The motorbike view does the same with the cast in a different spot. The three copies look different and make readers wonder whether integer division or rounding is involved. They should read the same and plainly, and what the user sees must not change (for example 6500 still shows as 6.5).

Right now `txtNhieuLieuTieuThu_oto.Text` is set in two places in this view. Each takes `ConvertToDouble` of the `sonhienlieutieuhao100km` column, divides it by 1000, casts the result to `double` and calls `ToString()`. The motorbike view does the same for `txtNhieuLieuTieuThu_xemay`, but it casts the operand before dividing. Both casts are only no-ops if `ConvertToDouble` returns `double`, and I still need to confirm that. If it returned an integer type, the car form would already be doing integer division before the cast, so the two spellings would differ in behaviour. Once the return type is confirmed as `double`, dropping the cast changes nothing and the three expressions become identical.

I'm keeping this to removing the cast rather than pulling out a shared helper, because the goal is a no-behaviour-change cleanup across both views. The string conversion keeps its default `ToString()` on the current culture, so the decimal separator shown stays the same. The `sokmtrungbinh1thang` "N0" formatting nearby is left alone. A test should check that 6500 displays as 6.5 and 6550 as 6.55 under the culture in use, in both the car and motorbike views. It should also check that a non-multiple of 1000 keeps its fractional part, which is what would catch accidental integer division.